The prefab tests spawn their objects with the one-argument Object.Instantiate. Each copy then takes whatever position and rotation is saved in the prefab asset, so the test setup quietly depends on data in the assets. The instantiation code in these tests should place every spawned prefab at the origin with no rotation. That way the tests set their own starting state and do not break when someone edits a prefab's transform.

Right now PrefabsInstantiateWithTheComponentsTheScriptsAskFor calls Object.Instantiate(Resources.Load<GameObject>(...)) once for each prefab: "Sprites/s", "Sprites/t", "Sprites/w", "Sprites/EmptyRot" and "Sprites/CanvasLoading". Each clone inherits the transform stored in its asset. In MenuTests, the loading-screen test calls Object.Instantiate(prefab) the same way. I want every spawn to use the overload that takes a position and rotation, with Vector3.zero and Quaternion.identity. Then the pose comes from the test and not from the asset.

Writing the full Resources.Load/Instantiate call five times with the two extra arguments gets noisy. So I'll add a small static helper in LevelTests that takes the resource path and returns the instantiated object, and each call site becomes a one-liner. MenuTests already holds a loaded prefab, so there I just pass the extra arguments directly instead of sharing the helper. The assertions themselves stay the same. They cover the RectTransform and SFLight/PolygonCollider2D/MeshRenderer on the light, the TextMesh renderer, the two LineRenderers with three positions each, the Rigidbody2D on EmptyRot, and the fade overlay pointing back to its canvas with a CanvasGroup. Any other one-argument Instantiate calls among the other test files still need a look for the same treatment. The tests should keep asserting the component wiring, and should now do so from a known starting pose.